The module's own-namespace test class covers the list's row mapping, the scalar display and the bottom axis texts, but the gradient value dialog has no test at all. Nothing checks that the dialog shows the proxy's current gradient, that a typed value (including a unit suffix such as "m") is written back to the proxy, or that an unparseable text is rejected and reported without changing the stored gradient. A test for this is wanted so that regressions in the dialog's editing behaviour are caught.

The test class currently exercises the list mapping, the scalar display and the bottom axis texts, and its summary says so. The gradient dialog, GradientValueDialog, lives in the GuiModels namespace, which the file does not yet import. The dialog takes a GradientValueProxy through SetProxy and an IMessenger through SetMessenger, and it edits the value in a TextBoxNumericField next to an OK button. I want one fact that starts with the proxy's Gradient set to 2 and checks that the field shows "2" once the dialog is shown.

I drive the field the way a user would, using a small Type helper. It makes the field the form's ActiveControl, sets the text, then moves focus to the button. The focus change is probably what makes the field commit. Typing "-1.5m" should leave the proxy at -0.0015, so the "m" suffix acts as milli. I compare to 12 decimal places because the value is a floating-point result. Typing "steep" should leave the gradient unchanged and send exactly one notification to the messenger. That pins down that a bad text is refused and reported, not silently dropped or reported twice.

For helpers I add a non-recursive Find<T> that returns the first direct child of the given type, since both controls sit directly on the dialog. I also add a local RecordingMessenger that collects the exceptions it is notified of. A similar messenger appears in another test class, but it is private there, so this class needs its own. The test also uses List and Exception, which need System and System.Collections.Generic. Those imports should still be checked, because only the GuiModels one is clearly missing. Last, I update the class summary to mention the gradient dialog.